The backend function classes call the request sender and request factory through names that say nothing about what they do, such as `TfpZBJG57`, `r8qjgPfdkH` and `t4t93nInfD`. Other function classes reach the same operations under different names again. The JSON library is also imported under an odd namespace. This makes the call sites hard to read, review and extend.

I want these classes to refer to the sender, the authorized-request builder and the error-request builder by clear names that are the same in every file. The JSON library should be imported under its plain namespace. Public behaviour must stay exactly as it is.

In this probability class, every public method follows the same pattern. The blocking overload returns `Backend.TfpZBJG57().SendRequest<T>(...)` and the callback overload calls `SendRequestAsync<T>(..., callback, true)`. The request is built by `RequestFactory.r8qjgPfdkH(endpoint, args)`, with args that are either an object array or null for the list endpoints. `BuildProbabilityContentRequest` is the one place with a guard. When `cardFileId` is null or empty, it returns `RequestFactory.t4t93nInfD(...)` with 400, "ValidationException" and "chartFileId is null or empty" instead of an authorized request. The names tell a reader nothing. The sibling classes make it worse, because they reach the same operations as `GetRequestClient`, `GetInstance`, `CreateValidationReturnObject`, `CreateLocalError`, `ReturnMachineWithBody`, `CreateFromBody` and `wxo9W2bpki`. It is unclear how these came to differ. Either way, a reader cannot tell that they are the same calls.

I'm going to settle on one vocabulary and apply it everywhere. `Backend.GetRequestSender()` is the accessor. `CreateAuthorizedRequest` builds the path-argument request and `CreateAuthorizedBodyRequest<T>` builds the body-carrying one. `CreateErrorRequest(endpoint, status, code, message)` builds a locally failed request, and `CreateValidationErrorRequest(endpoint, field)` covers the single-field case. The JSON import becomes `LitJson`.

One alternative is to add well-named wrappers and leave the old members in place. I'm not doing that, because it would keep two spellings of every operation alive and leave the inconsistency in place. A straight rename of the definitions plus all call sites is cleaner. The compiler will point out any caller I miss.

This is a rename only, so I have to be careful not to change anything observable along the way:
- `GetProbabilitiesPickup` still passes `{ count, cardFileId }` in that order. The comment notes this is the reverse of the signature, so I keep it as is.
- The V2 and old list endpoints still pass null arguments.
- The trailing `true` on every send stays.
- The validation message text, including "chartFileId", stays byte-for-byte as it is, since callers may match on it.
- The sync and async overloads of `GetProbabilityContent` still share `BuildProbabilityContentRequest`, so the empty-id guard covers both.

Beyond this file, I need to rename the members themselves on `Backend` and `RequestFactory`, under both the `RequestFactory` and `RequestBuilders.RequestFactory` spellings. Then I update every function class: direct messages, random lookup, push notification, and the others that use these calls. The push class also reads `Backend.AppConfig.CurrentPlatform`, which becomes `Platform`, so that property needs renaming where it is declared. For the JSON import, I still need to check where the library's namespace is declared and confirm that every file moves from `BackEnd.GalvovelLitJson` to `LitJson` together. Any leftover import would break the build. I also need to look for reflection or string-based lookups of the old member names, because the compiler cannot catch those.

For tests, compiling is the first check, but I also want to pin the behaviour down. For each public method, a test should assert the endpoint chosen and the path arguments, in order, that reach the sender. `GetProbabilitiesPickup` must send count before cardFileId. The list methods must send null arguments, and V2 and the old list must hit different endpoints. An empty or null `cardFileId` to `GetProbabilityContent` should produce a 400 "ValidationException" with the existing message, without going through the authorized builder, for both overloads. Matching checks on the direct-message delete paths would confirm the validation-error builder still fires for an empty `messageInDate`.